MNPanel draws its border whenever a visible border colour is set. There is no way to hide that border for a while without clearing the colour. Clearing it loses the designer's choice. We need a switch that hides the border but keeps the chosen colour, so it can be shown again later.

Today MNPanel's OnPaint calls the base paint first. It then returns early only when _borderColor is empty or fully transparent (alpha 0). In every other case it draws a solid one-pixel border around ClientRectangle using ControlPaint.DrawBorder. So the only way to hide the border is to change the colour, which throws away the designer's choice. I'll add a boolean property, default false, whose setter stores the value and calls Invalidate so the change shows at once. OnPaint will check it before the colour test. The companion text-box-style controls get a HideBoxBorder flag and repaint the border in BackColor instead. That approach suits their WM_PAINT overdraw. For a panel that paints in OnPaint, skipping the draw is simpler and avoids painting over the edge.

A test should check that with the flag set, no border is painted even when a colour is set. Clearing the flag should bring back the same colour. The flag should default to false, and setting it should trigger a repaint.